On the ScopeMeter (F125B) page, downloading the recordings gives the user no sign of progress and no way to stop it. The progress row with its Stop button, which the page shows during other downloads, stays hidden while the recordings come down. Steps left over from an earlier download also stay on screen, so they look as if they belong to this one. During a recordings download the page should show its progress row, the running channel count and a working Stop, and no earlier download's steps. Once the download ends, the row should disappear.

In the recordings path of the page's view model, the code checks that it has a driver and an endpoint. It then works out the destination with `DownloadDestination`, writes the session log header and runs the download. Throughout, it sets `IsRunning` and `SetActivity`, but never `IsDownloading`. The progress row and the Stop button probably key off `IsDownloading` through `ShowProgress` and `CanCancelDownload`, since the dump path uses them that way. So the recordings download updates `ProgressCount` while the row is hidden and Stop cannot be pressed. `Steps` is never cleared either, so a previous dump's step list stays visible under a download that has nothing to do with it.

The fix belongs in the same method. Once the early-return checks have passed and just before the destination is computed, I clear `Steps`, raise `HasSteps` and set `IsDownloading` to true. In the existing `finally` I reset `IsDownloading` to false next to `IsRunning`. Putting the reset in `finally` covers success, failure and cancellation, so the row cannot be left showing. Setting the flag after the guard checks means a download that never starts does not flash the row. I could add a separate flag just for recordings, but the page already has one notion of a download in progress that drives the row and Stop. Reusing it keeps both kinds of download looking and behaving alike. `Steps` is a collection, and its count-based `HasSteps` probably does not notice `Clear` on its own, hence the explicit `OnPropertyChanged`.

One edge to watch is the order of notifications. `ProgressCount` can change only once the download is under way, and by then `IsDownloading` is already true. So every progress update should see the row shown and Stop available. I should also check that `CancelCommand.CanExecute` is refreshed when `IsDownloading` changes. Otherwise Stop could look enabled but refuse to run.

The test should drive the page the way the app does. It builds the device from `DeviceRepository.LoadDevices`, creates the page through `InstrumentPageFactory.Create` with a recording dialog service, and runs `DownloadRecordingsCommand` against the simulated instrument holding one stored recording. A `PropertyChanged` handler records `ShowProgress`, `CanCancelDownload` together with `CancelCommand.CanExecute`, and `ProgressCount` each time a non-empty count arrives. Every row should be shown, stoppable and read "1 of 1 channels", and `ShowProgress` should be false afterwards. The test also pins the single completion dialog, "Downloaded 1 of the 1 recording on the instrument.". It checks that the files land in one folder under Documents, Selmetra, Data Downloader, f125b, and that the folder name starts with the device name with spaces turned to underscores. It deletes that folder so nothing is left behind.

The test sets the static `SessionLog.IsEnabled`, so the class has to join the `SessionLog` collection. That keeps it from running in parallel with other tests that touch the same switch. It also needs the models, logging, utilities and instrument view-model namespaces, and the class summary should mention the page's own recordings command.